When a projectile hits, the target loses health even if its shield absorbs the hit completely. A shielded enemy takes damage twice, once to the shield and again to health, so one hit can remove more than the weapon's AttackPower. Health should drop only by whatever the shield fails to absorb. The shield is meant to protect the hull, not just add a second damage pool.

Today `ApplyDamage` in `A_ProjectileBase` computes `shDamage` and `hpDamage`. Each is 75% of AttackPower for Physical damage and 25% for other types. It applies `shDamage` to the shield, and if the shield would go below zero it clamps it at 0 and adds the negative difference to `CurHealth`. After that it always subtracts `hpDamage` from health as well. The comment admits the total can exceed AttackPower. That unconditional subtraction is the bug. An intact shield still lets health damage through, and an overflowing shield charges health twice, once for the overflow and once for `hpDamage`.

I am removing the final unconditional health subtraction and keeping the overflow path as the only way health changes. I could rebalance the percentages instead, but then shields still would not protect anything. With this fix `hpDamage` no longer affects health, and I still need to decide whether to keep it. I will also trim the comment so it stops claiming the total can exceed AttackPower.

The tests should pin down two things. An energy laser whose quarter-damage the shield fully absorbs must leave health at its starting 5. A hit that breaks through the shield must cost health only the overflow, so the physical and light-weapon sequence ends at 5 and then 4.75. I am also renaming the energy test to match what it now checks.